Any code that asks for the shared import prefabs through `ContentImportPrefabs.Instance` crashes today, because the accessor throws instead of returning anything. Reaching it should give the prefabs component that is in the scene, so document content and objective menu entries can be built from its prefabs.

Right now `ContentImportPrefabs.Instance` does nothing except throw `NotImplementedException`. The class itself is only a holder for scene-assigned prefabs: the dummy element container, the image and TMP text import prefabs, and the two objective menu entry prefabs. So whatever reaches for those prefabs through the static accessor fails. The fix is a lazy singleton. I keep a private static `_instance`, and on first access I fill it with `FindObjectOfType<ContentImportPrefabs>()` and cache it. That matches how `ToolTip.Instance` and `ApplicationManager.GetInstance` are being written.

Unlike `NameResolver`, I won't create a new GameObject when nothing is found. An empty component without its inspector-assigned prefabs would be useless, so the getter simply returns null. Callers probably need a look to see whether they guard against that. Because the check is `_instance == null`, Unity's overloaded equality catches a destroyed instance after a scene change, and the next access searches again. A test should check that two calls return the same scene object, and that the accessor returns null rather than throwing when no such component exists.